Each test launch should begin from a clean process state. Right now only one test setup clears ResPathManager's per-process folder map, and the video-ad plug-in's static listeners carry over between launches. Every test that builds the scene should start fresh, like a new process.

Right now the test setup sets the data paths and calls EngineHost.Reset(). It then uses reflection to clear ResPathManager's private static s_upgradeResDic before calling Scene.Build(). That reset only happens in this one fixture. Any other test that calls Scene.Build() picks up whatever the previous launch left in that map. The Vungle plug-in's static fields also keep listeners attached from earlier launches. Scene.Build() is where a launch really begins, so that is the right home for the "new process statics" reset. I'll clear the dictionary there and null every non-public static field on Vungle, rather than copying the reflection into each fixture.

With the reset moved, this file no longer needs the clearing line or the System.Collections and System.Reflection usings. Its setup drops down to the environment variables, EngineHost.Reset() and Scene.Build(). A test should check that two back-to-back launches in one process both reach BtnSingleGame within the wait. It should also confirm that ad listeners aren't registered twice.